Several soldier windows build a recruited soldier's name, grade and level row, or just the legend-marked name, each with its own copy of the same lookup code. The renewal recruit result window has its own private copy too. I want all of them to show soldiers through one shared path, so that a change to how a name or row looks lands everywhere at once and the windows cannot drift apart.

Right now SolRecruitSuccess_RenewalDlg has a private AddSol that creates a NewListItem sized to m_nlbSol.ColumnNum. It looks up NrCharKindInfo and puts GetLegendName(...) in column 0, or an empty string if the kind is unknown. Grade goes in column 1 and level in column 2. Both load paths call it. SolRecruitSuccessGroupDlg repeats the same body inline. SolRecruitSuccessDlg's own MakeSolRow repeats it and then fills a fight-power column 3. The name part alone is copied again in SolElementSuccessDlg, SolDetail_Info_Dlg and SolRecruitDlg.

I'm putting the shared pieces on SolRecruitSuccessDlg, since it already owns a row builder. They are a public static name helper and a public static MakeSolRow that takes the target list, so it can read that list's ColumnNum. The instance version then calls the static one and adds only column 3. Here AddSol goes away and both callers add the shared row. The name helper asks the manager for the name directly instead of getting kindInfo first. I still need to check that an unknown CharKind still ends up as an empty name and doesn't throw. A test should pin that down, along with the three column values for a known soldier.